Dragging a favorite in the favorites tree sometimes moves the wrong item under Mono. If the mouse leaves the pressed node's row on its first move, the item that gets moved is the one the pointer has reached, not the one the user grabbed. If that first move lands on empty space, no drag starts at all. Pressing on a node that is already selected can also open its label for editing in the middle of a drag. Every drag should move exactly the node the user pressed, wherever the mouse goes first. Otherwise favorites end up silently filed in the wrong folders.

Today the drag starts in treeViewFavorites_ItemDrag, which hands e.Item to DoDragDrop with Move. Under Mono, ItemDrag reports the node under the mouse at its first movement, not the node that was pressed, and it reports nothing over empty area. So a quick drag that leaves the row straight away carries the neighbouring node, or nothing. The drop handling itself is probably fine. The fault is in deciding what is being dragged.

I'll stop relying on ItemDrag and start the drag myself. On MouseDown I store the node from GetNodeAt(e.Location) together with the press point. On MouseMove, with the left button held, I start the drag once the pointer has moved more than SystemInformation.DragSize away on either axis. The drag carries the stored node, and I clear the stored node first so one press starts only one drag. A press on blank space stores null, so nothing starts, which is correct. Mono may already have put a selected node into label editing because of the press, so if the node IsEditing I end the edit, cancelling it, before DoDragDrop. The designer wiring has to change as well: the ItemDrag subscription goes, and MouseDown and MouseMove handlers come in. DragOver and DragDrop stay as they are.

The test has to reproduce both ways the bug shows up. It makes two folders and two items, refreshes the tree, and finds node positions from their Bounds. The first drag takes "Second" to "Folder B", with its first move going sideways to the tree's right edge on the same row. The second drag takes "First" to "Folder A", with its first move onto the row of "Second", which is exactly the case where ItemDrag would carry the wrong node. After each drag the test reads the saved favorites file back and checks which folder the dragged video is in, and after the second drag that "Second" is still in Folder B.